When ExpandToRoundedBoundaries is called with a quant that is not a whole number, such as 0.25 or 0.5, the returned box's edges still land on whole degrees. The fractional part is lost, and the result may not even enclose the original box. The expected result is a box whose edges sit on multiples of the requested quant and which fully contains the input box.

Right now ExpandToRoundedBoundaries passes Left, Right, Top and Bottom through RoundLowerAbs or RoundHigherAbs with the given quant. It then casts each result to int before storing it as a double. The comment even says so: the cast drops any fraction the quant leaves behind. A quant of 0.25 therefore behaves like a whole-degree rounding. Because an int cast truncates toward zero, an edge that was rounded outward to, say, 10.5 falls back to 10, and the box can shrink below the original. The fix is to drop the casts and keep the rounded doubles directly.

The rounding helpers already produce the outward multiples, so nothing else needs to change. I probably still need a look at their handling of negative values. A test should use a fractional quant, such as 0.25, on a box with negative and positive coordinates. It should check that every edge is a multiple of the quant and that the result encloses the original box. It should also confirm that whole-number quants give the same results as before.